When a user picks a picture for a skin slot in the editor, the image is fitted to the size of the label that previews that slot on the form. That label size is only a property of the editor's layout, and it can differ from the size the game actually draws the picture in. The result can be skin pictures at the wrong size in the game. Every slot should instead be locked to the size the game's GUI really uses: background, snook, menu, the buttons, the tile glows and the cursors.

Right now chooseSkinImage resets imageCreator and locks it on shower.Width and shower.Height, so the size of the finished image depends on how the preview label happens to be laid out. If a designer resizes a label, or the form scales it, the skin changes without anyone noticing. The size should depend on which slot this is, so I want a fixed mapping from enmSkinImage to the size the game draws it in.

I'll add a static readonly Size array indexed by (int)whichOne, listed in enum order. It holds background 240×80, snook 240×10, menu 40×40, four buttons and four pressed ones at 30×20, the mini button and its pressed state at 23×12, seven tile glows at Constants.TILE_SIZE square, and two cursors at TILE_SIZE + 6, because they reach 3 pixels past their tile on each side. I'm choosing an array over a switch because it keeps the figures together and readable, but it only works if the order matches enmSkinImage exactly. I still need to check the enum's member order and count against the 22 entries. A missing entry would throw out of range, and one out of order would quietly give the wrong size. Using TILE_SIZE rather than a literal keeps tiles in step with the rest of the code. I need System.Drawing for Size.

For tests, it's worth pinning down that the chosen image comes out at the game's size for each slot, whatever the label looks like. The existing skin test builds an EditorForm. It probably needs to actually show the form so that the controls are created and the dialog flow runs as it would for a user, so I'll add form.Show() there.